The safety mute for a device stack cannot be sent to an open project or read back. The stack object numbers the safety mute property, but nothing holds its on/off state. Operators need to switch the safety mute on and off and confirm its current value.

The stack class already exposes SafetyMutePropertyID, which returns 177. The generic property getter and setter handle case 0, the Name, but have no case for 177. ID 177 falls to the default case and does nothing. So a value written for 177 is lost, and a read returns whatever retVal started as. The stack needs a live boolean for the safety mute, and the getter and setter need a case 177 that maps to it. I set the value through System.Convert.ToBoolean with the invariant culture, the same way Name uses ToString.

The state is live runtime state, not configuration, so I'll note in the doc comment that it isn't saved. I still need to check that serialization doesn't pick up the new property. The manager-level sending and reading (SendSafetyMute, GetSafetyMuteValue) probably goes through this property path. A test should create a Timp project, send true and check that NoError comes back and the value reads true, then send false and confirm it reads false.